The sequencer's song handling has some rough edges. If I drop a project file together with a text file on the sequencer, the song should open and the text file should be refused once, with the usual "Can't use that here" prompt. When a different song is opened, from the menu or by a drop, the module panel and editors still attached to the old song should close, leaving only the sequencer open. Saving a song with no name should not offer a bare extension as the file name.

Right now the sequencer registers its file-drop trait with no extension filter, so it receives every dropped file. The handler decides for itself: if `FileDrops.IsSongImport` rejects the name, it opens its own `PromptModal.Tell` on `StaticResources.RootWindow` with `FileDrops.RefusalMessage`; otherwise it reads the bytes and calls `OpenSong`. Before that it touches `ServiceHost.Registry` so that service song importers are available. So this view carries refusal logic that the shared drop machinery probably already handles. I'll declare `AtomicFile.ProjectExtension` as the accepted extension and keep only the happy path: read the bytes, open the song. I expect the drop pipeline to refuse anything else and to raise a single prompt for a mixed drop, but that needs checking. This also means files handled by the service importers are no longer accepted by a drop here. That narrowing is deliberate, and the `StaticResources` using goes away with it.

Closing the stale windows belongs where the song is actually swapped, not in this view. `SongRepository` should ask `RalriTorGame.Current` to close every panel and editor when a song is replaced, including the wave picker. Then menu opens and drops both get that behaviour.

For saving, `song.Name + ProjectExtension` with an empty or whitespace name suggests a file called only the extension. I'll pass null in that case so the picker uses its own default.

The test should set up the view's file commands and open a module panel, then open a song through the menu. It should check that the open module panel is null and that only the "Sequencer" modal remains. It should then drop the text file and the project file together, pump the drops, and assert that the song changed and that exactly one "Can't use that here" prompt appears, ending with "doesn't know what to do with .txt files."